Every message class decodes its trailing optional fields with the same skip loop, but the local variables in that loop have a different name in each class: fmt and odr here, _LENTYPE and _METHODCOUNT in some classes, tagorder and tag or optionIndex and curIdx in others. Some of these names are misleading; _METHODCOUNT, for example, is not a count. This makes the loops hard to read and hard to compare. Use one clear, shared naming for the tag word and the three-bit width selector in every class. The decoding behaviour must stay exactly the same.

In each Load method here, after the known fields are read, a loop runs num_optional times. Each pass reads a ushort header from the stream and returns false if that read fails. It masks the header with 0x0007 and uses the result to decide how far to skip. Values 0 to 3 skip 1, 2, 4 and 8 bytes. Value 4 reads an int length and then skips that many bytes. Values 5 to 7 skip nothing beyond the header. In this file the header is called fmt and the masked value is called odr. Neither name tells the reader that the first is the tag word of an unknown optional field and the second is the wire type that picks the skip width.

This file is not the only place with the problem. The same loop is written out in many message classes, and each family uses its own names. That is why the loops are hard to read side by side, even though they do the same thing. I want one vocabulary used everywhere. optionalTag is the raw ushort read from the stream, and wireType is its low three bits. In the classes that use a switch, the length read for kind 4 becomes skipLength. Across the other files, the _LENTYPE/_METHODCOUNT, tagorder/tag and optionIndex/curIdx pairs all map onto the same two names.

The repetition suggests a bigger step: pull the whole if-chain into one shared skip routine and call it from every Load. I am not doing that now. That would change control flow and error handling in dozens of places. It would also have to keep small differences intact, such as the unchecked cast used in this file and the switch form used elsewhere. A pure rename can be checked mechanically and keeps the behaviour obviously unchanged. A shared helper can come later, and it will be easier to write once the loops all read alike.

Within this file the edit covers GameIdInfo, GameUserAvatar, GameUserAvatarEx, GameUserAvatarList and GameUserInfo. Each has its own copy of the loop, and I touch only the declaration, the out argument, the mask expression and the five comparisons. The masks, skip widths, the unchecked cast and the length variable for kind 4 all stay as they are. The explanatory comments in GameIdInfo stay too. They still talk about a "format word". That is a slightly different term from the new name, but it still describes the value correctly, so I leave it. One thing to check is that no method already has a local or parameter called optionalTag or wireType in an enclosing scope. C# rejects such a clash at compile time, so a build across all the affected classes will catch it. The remaining message files that carry the same loop probably need the same treatment, so I will search for the 0x0007 and 0x7 masks to find them.

On edge cases, the rename must not change how values 5 to 7 behave. Today they fall through every branch and consume only the header. That stays true because the conditions are only renamed. A failed header read or a failed length read must still return false at the same point.

For a test, I would feed each affected message a stream that carries optional entries of every wire type, 0 through 7, followed by a known sentinel. The test should assert that Load succeeds and that the stream position lands exactly on the sentinel. It should also include a case where the stream is truncated in the middle of a header or a length, and assert that Load returns false. Running the test before and after the rename would show whether the bytes consumed are identical.